The entity descriptor setup passes bare integers in two places. Quantity categories go to CreateCategoryPropertyDescriptors as 1, 2 and 3. Address administrative-division descriptors are picked out of an array as [0] through [4]. A reader cannot tell what each number means without tracing other code. If the category numbering or the division ordering ever changes, these spots break silently. I want each category and division level named where it is used, with the same descriptors produced and the same column order kept, so the code documents itself and stays tied to the domain definitions.

Right now the constructor builds six planned-total descriptor groups, three for delivery and three for pickup. It calls CreateCategoryPropertyDescriptors with a literal category number of 1, 2 or 3. That number clearly matches the "category1/2/3" in the field names and property paths. Later, the list-mode and editor-mode column sets pull entries out of _addressAdminDivisionDescriptors by position. The list set takes [2] and then [0], in that order. The editor set takes [1], [3] and [4]. That array is filled by CreateAddressAdminDivisionDescriptors, starting from "Location.Address.Locality".

The problem is readability and coupling, not behaviour. A bare 2 in an index tells nobody whether it means locality, region or something else. A bare 3 passed as a category only means something because the same number appears in the string next to it. If the domain renumbers categories, or the admin-division builder changes how it fills the array, nothing connects these call sites to that change.

So I want names that carry the domain meaning. A QuantityCategory enum with Category1 through Category3 and an AdministrativeDivisionLevel enum with Level1 through Level5 fit the pattern already in the code. Each use casts to int, because the method parameter and the array indexer still take ints. I keep the method signature as it is and don't make it take the enum. Changing the signature would spread into every other caller of CreateCategoryPropertyDescriptors and the admin-division builder, which is a bigger change than this one needs.

The important detail is the underlying values. Category1..3 must cast to 1..3, because that is what the method gets today. Level1..Level5 must cast to 0..4, because that is how the array is indexed today. If either enum has different numbering, the mapping silently shifts. The result would be wrong category columns or mismatched admin-division columns, not a crash. I still need to check whether these enums already exist elsewhere in the project with those values. If they don't exist, I need to define them, or confirm the existing definitions, so the numbering is explicit.

The other call sites also need a look. Any other descriptor class that passes literal categories, or indexes _addressAdminDivisionDescriptors-style arrays, would probably benefit from the same treatment for consistency. I also need to confirm that the file can reach the enums' namespace, which may mean adding a using directive. The order of entries within the descriptor lists must stay exactly as it is. Level3 still comes before Level1 in the list set, and Level2, Level4, Level5 stay in that order in the editor set.

A test should pin down the enum values themselves: QuantityCategory.Category1 through Category3 equal 1 through 3, and AdministrativeDivisionLevel.Level1 through Level5 equal 0 through 4. A test on the descriptor class should check that the list and editor descriptor collections contain the same property paths, in the same order, as before the rename. That way any accidental renumbering shows up as a failing assertion rather than a quietly reordered grid.